The light-and-colour dialog test checks too little. It sets the brightness slider's Value to 70 in code and then expects a brightness of exactly 20. Nothing confirms that the slider draws itself, even though its skin images are only blank placeholders. Nothing confirms that a user can drag it with the mouse and see the tracker follow. The test should drive the slider the way a user does: draw it, drag it, check that its drawing changes and the preview brightens, and check that OK passes the slider's setting on to the command.

Right now the test finds brightness1 and assigns Value = 70 directly. It then checks that the preview's DIB sum exceeds the original's, clicks OK and asserts command.Brightness equals 20. Assigning Value skips the mouse handling and the painting completely. A slider that can't paint with blank skin images, or whose tracker ignores the mouse, would still pass. I want the test to behave like a user.

The shared Stroke helper already fires OnMouseDown, OnMouseMove and OnMouseUp through reflection, but it takes a Viewer. I'll widen its parameter to Control so a slider can be stroked at a point too. To show the tracker moved, I'll render the control with DrawToBitmap and read one pixel column at three quarters of the width. I'll take that column before the stroke and again after it, and assert the two differ. A full-image comparison would also work. One column is cheaper and still catches the tracker arriving at that x. The catch is that the tracker must not already cover that column at the slider's initial value. That needs a look, but it's probably true if the slider starts near the middle.

A mouse drag doesn't land on an exact value, so I can't hard-code 20 any more. Inside the dialog I'll assert command.Brightness equals brightness.Value - 50, which ties the command to what the slider actually reads. Outside it I'll only require Brightness > 15, which is enough to make the later Do() step brighten the whole photo, including its last row and column. The preview-only check stays as it is. The doc comment needs rewording to describe the drawing and dragging.